At the default settings, a 65816 build shows a disassembly of the binary instead of the assembled listing that a 6502 build shows. A 16-bit immediate such as lda #$1234 under longa then reads wrong. The 65816 build should list each line with its bytes exactly as assembled.

Today Assembler65816.Assemble builds the pass-3 listing only when cfgAssyDumpLevel is above 1. At level 1 it calls ShowDisassembly, which decodes the output bytes again. That decoder probably cannot know the accumulator width that rep #$30 and longa set, so a 16-bit immediate can split into the wrong instructions. For the 65816 source, the current test only proves that an 8-bit lda #$12 shows up as "2000 A9 12 LDA #$12". I will use the same condition cAssembler.Assemble uses: build and show the full listing when the level is above 1, or when it is 1 and cfgShowDisAss is on. This keeps both assemblers consistent and avoids patching the disassembler to follow mode state.

The test should build a supercpu source with rep #$30, longa on, lda #$1234 and sta $7e2000. It should check that the listing holds "002002   A9 34 12", the source text "lda #$1234", and "002005   8F 00 20 7E". Those prove three-byte immediates and long addresses are listed as assembled, with six-digit addresses.